The stage tests wait on UI pages, sent requests and manager state by passing their own frame limits to BattleStageTests.Frames, some 120 and some 300. These hand-picked numbers are inconsistent. A slow page load can hit an arbitrary cap and fail. We want every condition wait to use the helper's one shared limit.

Right now the champions playback test waits up to 300 frames for UIZhengBaMainPage and for the Review tab's content row. A few lines later it waits for the champions battle stage without an explicit limit. Other stage tests have the same mix: WorldBoss uses 120, QieCuo uses 120 and 300, Kuafu, BreakThrough and FubenSweep use 300. No number seems tied to what is being waited for. They are guesses, and they make a slow frame fail one test and not another. I will drop the explicit counts from the condition waits so they all use the helper's default. A larger constant at each call would still leave one number per call site to get wrong.

The calls that wait on a constant-false predicate, such as Frames(() => false, 10) or 60, are deliberate fixed pauses. They keep their counts. I still need to check what the helper's default limit is. If it is probably shorter than 300, the page loads here could start timing out. In that case the default itself should change rather than these call sites. The tests themselves will show it: each wait must still reach its page or state before the Tap and Assert calls that follow.